The scene tests can start a run, but covering scoring, perfect hooks, fire mode, dying, the VIP purchase and the hard scene means every test repeats the same low-level scripts: keeping the ball aloft, finding the next platform or hook by name, moving to a point, falling, buying, switching scenes. The shared test base should offer these steps so new tests stay short and consistent.

Today the GameTest base gives me StartRun, which taps below the ball and waits 0.4 s, plus the raw Run, Show and Position calls. The tests I want to write need more than that. To reach the hard button, which appears 2 s after a run starts, the ball has to stay up that long. Without swinging I can do that by re-issuing a move to a fixed point. Doing it in waits of at most one second, with the last step shortened to what is left, keeps the ball from drifting between moves. Platform and hook tests need the nearest active object whose name starts with a given prefix at or right of some x, ordered by x. That lookup should return null when nothing matches, so a test can assert a hook is gone. Move commands need invariant formatting so decimal commas never appear in the script.

I'm putting these in the base class rather than in each test file, since the main scene and hard scene tests will both use them. Dying is simply moving below y = -10. GoToHard chains StartRun, a 1.8 s hold, and the tap. Together with StartRun's 0.4 s that passes the 2 s mark. It then asserts that SceneHard is loaded, so a broken transition fails right there and not later in a confusing way. The file will probably need System.Linq and System.Globalization imports; that still needs a look.